The game data reply the client receives at startup carries archetypes, fortify data, consume-level XP and rune definitions, but it says nothing about gear. The client's gear definitions and the gold a sold gear item brings per rarity therefore can't come from the server. The reply should also deliver every gear definition (id, icon, title, description, rarity and its rune keys) and the sell value per rarity tier. The client can then fill its gear definition table and sale values from server data, so gear shows and sells correctly and stays in step with the server.

The game data message now ends at field 7, `ConsumeLevelXp`. `GameDataHelper` rebuilds the domain tables from it, such as `Domain.RuneDefinitions` from `response.Runes`. The domain already has `GearDefinitions` keyed by id and holding `GearDefinitionDO`, plus a place for rarity gold values. Nothing in the reply feeds them, and I still need to check where the client fills them today. As far as I know, no other reply carries whole gear definitions. That is why I want a dedicated message shaped like `GearDefinitionDO` rather than reusing some existing gear-instance type.

I'll add two repeated fields to the game data message: field 8 for the gear definitions and field 9 for a plain int list of sell gold ordered by rarity, with rarity 1 first. A map keyed by rarity would be more explicit. But a positional list matches how `ConsumeLevelXp` is already sent, and the client can turn it straight into an array. The new gear message has string id, icon, title and description, an int rarity (cast to `RarityEnum` on the client, the same way other enums seem to travel as ints), and repeated rune keys. Leaving rarity as an int keeps the wire format independent of the client enum. The cost is that an unknown value casts silently.

This project has a hand-written `GameSerializer`, so the attributes alone are not enough. It needs Write and Read for the new message, and the game data Write and Read need cases 8 and 9. The reads should go through `ReadRepeated` so packed and unpacked encodings both decode. The server has to fill both fields, or the client ends up with an empty table and an empty gold array. The helper replaces the dictionary wholesale, and a duplicate id overwrites the earlier entry. It also copies the rune key list rather than aliasing the proto's list.

Some edge cases follow from the default-value checks in Write. Empty strings and a rarity of 0 are never written and read back as defaults, so rarity 0 has to mean "unset". Code that turns rarity into an index into the gold array must subtract one. It should also cope with a short or empty array rather than indexing past it; I'll check the callers. A test should round-trip a game data message through `GameSerializer` with several gear definitions. It should confirm all six fields come back, that gold values keep their order, and that the helper maps rarity and rune keys into `GearDefinitionDO` correctly.